Parts of the DBFileSystem folder-item code carry needless noise: a date variable is set to a placeholder minimum value and then overwritten at once, casts repeat types the compiler already knows, and temporaries exist only to be returned or passed along. Tidy these spots so the code reads plainly, with behaviour unchanged.

When building a folder item, the code first sets `dt` to `Util.Ut.MyMinValue()` and then immediately sets it to `Util.Ut.DateParse(dbI.time)`. The first value is never read, so it can go and `dt` can be initialised straight from the parse. The one thing to check is whether `MyMinValue` does anything besides return a value. If it does nothing else, dropping the call changes nothing. Elsewhere, `GetEnumerator` casts a new `DBFolderItemsArrayIterator` to `IEnumerator`. That cast is only redundant if the iterator already implements `IEnumerator`, which is worth confirming before removing it.

The `Current` getter stores the cast result in a local and then returns it, so it can return the cast directly. The `vd` temporary in the folder-name branch can be folded into the `BucketAndKeyName` constructor call. None of this changes behaviour. Existing tests over folder listing, iteration and virtual-directory naming should pass as they are, especially the cases that parse `time`.